When an issue job is cancelled, the "Helix job cancelled" comment should still reach the issue. Today it is posted with the job's already-cancelled token, so it probably never gets through. Users then get no sign on the issue that the run stopped.

In IssueJobWorker, the catch for OperationCanceledException sets shouldHaveWorkingLabel to false. It then calls TryAddCommentAsync with the job's cancellationToken to post "Helix job cancelled. Run: {runId}." before returning a Cancelled JobWorkerResult. That block is reached because the token fired, so it is probably already cancelled when the comment call starts. The HTTP call would then throw at once, and TryAddCommentAsync likely swallows the error, so the notice is lost without a trace.

I'll pass CancellationToken.None for this one call and add a short comment saying why. A fresh timeout token is another option, but I'd first check whether the git client already applies its own timeout before adding one here. Whatever other cleanup follows this handler, such as the label change, probably has the same problem and needs a look. A test should cancel a running issue job and check that the cancelled comment shows up on the issue.